The car controller types are spread over several enums with clashing names. The collision rules compare against `inputUser` and `BOSS5`. Other rules and the audio setup use `GameCarCtrlType.AI` and `DriverController.ControllerType.AWAY` for what is meant to be the same "player-side or above" boundary. Because of this, nobody can tell from the code whether these comparisons agree. Renaming or reordering one enum can quietly change collision, marker or sound behaviour. I want a single controller-type enum with one clearly named player boundary and an end-of-range value. Every ordered comparison should refer to it, so the same split of traffic cars and player cars holds everywhere.

In the collision rule class, every decision about who gets overturned, who takes a speed limit and whose handling is overridden, except the NOS overturn check against `BOSS5`, hinges on an ordered comparison of `CurCtrllerType` against `GameCar.ControllerType.inputUser`. Types below that value are treated as cars that can be rolled or shoved aside. Types at or above it are player-side cars that get pile-up handling and lose a life on a head-on hit. The same idea shows up elsewhere under other names: `CarRule` gates its marker checks with `GameCarCtrlType.AI`, and `GameCarAudio.CreateFXs` builds sounds only when the type is not below `DriverController.ControllerType.AWAY`. Three enums and three member names describe what is probably one boundary, so the relative orders can drift apart without anyone noticing.

My plan is to collapse these onto `GameCar.ControllerType` and give the boundary a single name, `User`. Every `< inputUser` and `>= inputUser` in this file becomes `< User` and `>= User`. That covers the invincible/AI3 overturn branch, the pile-up branch, the reverse-driving roll check, the rear-end and NOS handling overrides, and both halves of the head-on routine. The comments that spell out the rule ("anything below inputUser counts as a car that can be overturned", the head-on summary, the rear-end note) need the same rename. I also switch `CarRule` and `GameCarAudio` to compare against `GameCar.ControllerType.User`. I prefer one shared member over keeping the old names as aliases. Aliases would keep the ambiguity the cleanup is meant to remove.

The NOS overturn check in the lane-change path compares `passiveCar.CurCtrllerType < BOSS5`. I am replacing that with `< MAX`, an end-of-range value on the unified enum. This is the one place where the meaning can actually shift. If `MAX` sits after the boss entries, the check now lets every controller type through, bosses included, where before it stopped at `BOSS5`. I still need to confirm where `BOSS5` falls and whether any types lay between it and the end. If they do, I must decide on purpose whether the wider range is intended, rather than leaving it as a side effect of the rename.

The other risky edge is the ordering itself. All these checks rely on enum position, not equality. `User` has to occupy the same place in the order that `inputUser` did, relative to AI3 and the traffic types. Otherwise cars silently move from the overturnable side to the player side. The audio and `CarRule` checks used different boundaries before (`AWAY`, `AI`). Pointing them at `User` is only neutral if those boundaries really coincided with it, so I need to check each one against the old enum order. The comment in `CarRule` still talks about "AI" and should probably be updated to match.

Beyond this file, every other reference to the old members and enums has to move too, or the build breaks. That includes the `Car.TurnResult` cleanup in `CarStateManager`, where the `DriftResult` default moves from `INVALIDE` to `MAX`. Any code that tests `DriftResult` against the old invalid value needs a look to make sure it still reads as "no result".

For tests, I would pin down the partition directly. For each controller type, assert which side of `User` it lands on, and check that this matches the old `inputUser` split. Then run the collision paths with one representative car on each side. An invincible car hitting a traffic car should set `RollUp`. Hitting a player-side car should go through pile-up instead. In a head-on, only cars below `User` should get `RollFront`. A NOS lane-change case with a boss-type passive car would pin down the `MAX` decision. Audio creation and marker checks should also keep their current behaviour at the boundary type.